The linking pass over the block grid skips the last block row when it builds horizontal links, and skips the last block column when it builds vertical links. The next pass reads those links as the bottom and right edges of the row smay - 2 and column smax - 2, so those edge blocks come out wrong. Every row and column should get its links.

The horizontal-link loop is guarded by a < smax - 1, since it compares a block with its right neighbour. Inside it, b runs from 0 up to but not including smay - 1, so the bottom row smay - 1 gets no horizontal link. The vertical-link loop has the mirror problem: it is guarded by b < smay - 1, and a stops before smax - 1, so the right column gets no vertical link. The existing comments state this outright. The next pass reads those links as the bottom edges of row smay - 2 and the right edges of column smax - 2, so it sees stale or missing data there.

The neighbour being compared lies along the other axis, so only the outer guard needs the -1. The inner loop can safely run to the full smay or smax, and I'll extend it that way and update the comments. A test should render a view where a region's boundary falls on the last block row and column, and check that those blocks come out the same as interior ones.